On Mono, the user's saved KT settings are never picked up. When the process asks ConfigurationManager for the kt-user section, it finds nothing because Mono only reads the application's config file and ignores the per-user user.config. Settings the user has saved, such as the session id written at init, seem to vanish, and callers end up on the null or fallback path. Reading the user configuration should return the saved user values on Mono as it does on .NET. After a save, it should return the fresh values.

Today the getter for the user configuration calls ConfigurationManager.GetSection(KT_CONFIG_USER), casts the result to KTConfiguration, and returns it if it is not null. On .NET that lookup merges in the user's user.config. Mono's ConfigurationManager reads only the application's config file, so the section comes back null even when a user file exists. The write paths save through the roaming config object and then call RefreshSection. On Mono, though, the read side never looks at the file those paths write.

I plan to keep the ConfigurationManager call first so .NET behaves exactly as before. Only when it returns null do I fall back to openRoamingConfig().GetSection(KT_CONFIG_USER). I keep that result in a private static field, roamingUserConfig, so the file is not reopened on every read. I chose a fallback rather than always reading the roaming config, because changing how the section is found on .NET is a larger risk than fixing Mono. The cost of caching is staleness. So each place that calls RefreshSection(KT_CONFIG_USER) after a save also has to clear roamingUserConfig. That covers the Modified save, the Full save, and the refresh in the init path just before GetConfiguration logs the session id. If the roaming section is also missing, the cached value stays null, the fallback is tried again on the next call, and the existing null handling below still applies.

A test should show that the user section read after a save reflects the saved values, for example the session id. It should also check that a value cached before the save is not returned afterwards. The test constructor in the related tests calls KTConfigController.Init, which goes through this path.